When an archive package is removed by its Guid, only the first linked workflow gets its IsRiched flag cleared, and a Guid with no links throws InvalidOperationException. Every workflow pointing at the package should be reset, and an unlinked Guid should change nothing.

Right now, after the media rows and CpArchDocFlow links are removed, the method takes the distinct DocFlowId values from links and calls First() on them. It then clears IsRiched only on the DocFlow matching that one id. If the package was linked from several workflows, the others keep IsRiched set even though their archive data is gone. If links is empty, First() throws InvalidOperationException before SaveChanges runs. Whatever was removed earlier in the same call is then never saved.

I'll loop over the distinct DocFlowId values and clear IsRiched on each matching DocFlow. An empty set just skips the loop, so SaveChanges still runs. I'm keeping FirstOrDefault(...).IsRiched. A link whose DocFlow row is missing would still fail on null, and that needs a look. Tests should cover a package linked from two workflows, with both flags cleared afterwards, and a Guid with no links, where no exception is thrown.